The Select event of the CADVIEWLib viewer names its two int arguments x and y, as though they were coordinates. They are actually the scene and object numbers. Handlers written against the interop read wrongly and mislead users. The parameters should carry names that say what they hold.

Right now _IViewerEvents.Select, its _IViewerEvents_SelectEventHandler delegate and the sink helper's Select method all take (ref ButtonExt button, ref int x, ref int y). The sample program's handler follows that naming: it prints x and y and then sets y to 0. DblClick really does pass float x/y coordinates. A comment on it even contrasts them with Select's "int" values, which makes the misnaming worse. I plan to rename the parameters to lScene and lObject across the interface, the delegate, the sink helper and the sample. I'll also reword the DblClick comment so it refers to scene and object numbers.

The dispatch ID, the parameter types and the ref passing all stay the same, so the wire behaviour shouldn't change. Only source that names the arguments, for example with named arguments, would be affected. Any other callers of these delegates probably still need a check. A test should confirm that a Select raised through the connection point still reaches the handler. It should also confirm that the assignment to lObject flows back through the ref parameter.